The statistics options form no longer builds, because the date dialog it opens no longer exposes the start and end dates under the names it reads. The report should again open with the range the user picks, once that dialog returns OK.

When the user accepts the FrmFechas dialog with OK, the handler here builds a FrmEstadisticas. It passes the connection, the screen size, disco_num, procesador, and the start and end dates, which it currently reads from ventana.Fecha_Ini and ventana.Fecha_Fin. Those properties have probably been renamed on FrmFechas to Fecha_inicial and Fecha_Final. That would leave this call site referring to members that no longer exist. The fix is to read the new names and keep the argument order as it is: start date first, then end date.

I could add alias properties with the old names to FrmFechas instead, but that keeps two names for the same value. Updating the caller is cleaner. I still need to search the project for any other use of Fecha_Ini or Fecha_Fin and update those too. I also need to check how Fecha_Final is capitalised where it is declared. A test should confirm that the report receives the range the user chose, with start and end not swapped, and that nothing opens when the dialog is cancelled.